In the touch-detection script, the same short name `exp` is used for two unrelated things. In two places it holds a `Reconnaissance` recognizer built from the current shape and point cloud. In another place it is the loop variable over the shapes that were found, whose vertices get excluded. The name says nothing about either role, and it makes the recognition and exclusion code hard to follow. Each variable should be named for what it holds. Behaviour must stay exactly the same.

Right now `exp` does two jobs. In the capture-completion path and in `augmenterReconnaissance`, it is a `Reconnaissance` instance. Its `modele` is set to `forme` and its `nuage` to `nuage`, and then `detecter()` returns the list `trouves`. In `augmenterReconnaissance` the same variable is reassigned to a fresh `Reconnaissance` after `forme.precision` goes up by 0.33. In the exclusion code, `exp` is the `foreach` variable over `formes`, and its `lesSommets` are read into `exclus`. A reader has to work out from context each time whether `exp` is a recognizer or a found shape.

I'll rename the recognizer to `reconnaissance`, after its type. I'll rename the loop variable to `trouvee` so it matches the existing `trouves` list of found shapes. I thought about a narrower change, such as only fixing the `foreach`. That would still leave `exp` vague in the two recognizer sites, so all three get a name.

These are local names, so the renames can't reach anything outside their methods. One check: in C#, a local named `reconnaissance` sits beside the type `Reconnaissance`, and the two differ only in case. That's legal. I still need to make sure no field or other local called `reconnaissance` or `trouvee` exists in those scopes. The same lines must also still run in the same order: assign `modele` and `nuage`, then call `detecter()`, then the precision bump and the second detection. The `informations.text` strings and the `traceForme` call stay as they are. No new test is needed, because behaviour doesn't change. Existing checks of the shape count and precision text after recognition should still pass once it compiles.